The Lego DSP controller does not build against the current Scanner communication layer. It cannot be constructed around a shared CommandProcessor, so it cannot share one command link with the rest of the scanner. Its site-table read and write code also refers to DSP opcode names that the shared opcode enumeration no longer has. The Lego controller should compile again, be constructible from a CommandProcessor, and use the same opcodes for the position and Z tables as the base Scanner controller.

Today the Lego DspController derives from Scanner.Hardware.Communication.DspController but declares no constructors, so only the base's parameterless one is available. The base class is gaining a constructor that takes a CommandProcessor and hands it, with a default EndPoint, to its own base. That lets a controller ride on an existing serialised link rather than building its own. To use it from Lego I add a matching constructor that takes a CommandProcessor and just calls base(cp); there is nothing Lego-specific to set up in it. Whether callers in the Lego code should move to this constructor probably needs a look at how they currently create the controller.

The second problem is in the site-table methods. The write path sends the base positions with WritePIPositionTableEntries and the Z values with WriteZTableEntries. The read path uses ReadPIPositionTableEntries and ReadZTableEntries. The base controller's own table readers already use ReadSiteTable and ReadZTable. I switch to ReadSiteTable, ReadZTable, WritePositionTable and WriteZTable so Lego and Scanner agree on one vocabulary. I assume, and should confirm in DspOpCode, that these map to the same firmware commands as the old names did. Keeping a Lego-local alias enum would only let the two drift apart.

Nothing else in those methods changes. Each entry is still two words, so the data block size stays baseTableSize * 2. baseTableSize is still capped at 127 via Math.Min, and the extension-block logic for larger tables is untouched. A test should pin down the opcode sent for each of the four calls against a fake CommandProcessor. It should check the block sizes at the 127-entry boundary. It should also check that a controller built through the new constructor routes its commands through the supplied processor.